The test of a whole level's trophy and star always plays the first level, the red trace. Nothing checks that a level other than the first starts with its own title and goes through the same scoring, so a wrong level mapping would go unnoticed.

Today A_whole_level_gives_the_trophy_and_star_of_its_right_answers taps startbt_ twice and then lvlbt1. It expects the intro's myTextAbout to read the lvl_titel string, a space, trace_red and an exclamation mark, and it expects progress to start at "0/20". Because of that, the whole trophy, star and saved-result path is only ever run through level one. A bug in how a second level button picks its trace, or in how its result is saved, would pass. Changing the test to tap lvlbt2 and expect trace_blue in the title covers a level beyond the first without adding a second near-identical test.

The later assertions on progress, trophy, result and saved stay as they are. That assumes level two also has 20 questions and that the saved value does not depend on which level was played. I still need to check both against the level data and the save format before relying on the parameterised cases.